The generated WinRT wrapper classes in the bridge layer (OrganizerViewBridge, ApplicationBridge, AppSettingsBridge, ColorLibrariesBridge and others) each get their interface IIDs differently. Each one calls its own string-returning helper, with unclear names such as wt.dkc() or IidStrings.Statics(), and parses the result into a Guid. This is inconsistent and hard to audit, and it spreads the identity of each interface across several helpers. I want every wrapper to take its protected, statics and default-interface IIDs from one shared, typed source in the ABI layer, without changing which interface each wrapper asks for.

Today each wrapper builds an IObjectReference lazily. OrganizerViewBridge's Make___objRef_… methods call NativeObject.As<IUnknownVftbl> for the protected non-virtuals and protected virtuals interfaces. The statics path calls ActivationFactory<OrganizerViewBridge>.As. The internal constructor sets _inner through objRef.As for the public non-virtuals interface. In every case the IID comes from new Guid(someHelper()), where the helper returns a string. OrganizerViewBridge uses members of wt whose names are unclear. The other wrappers use InterfaceIids or IidStrings, each with its own naming. The result stored through Interlocked.CompareExchange is fine. The weak point is how the Guid is produced: parsed from text at each call site, by a different helper per class.

I will point each call site at a static IID member in global::ABI.gemini_uwp_bridge.InterfaceIIDs, named after the interface, such as __IOrganizerViewBridgeStatics and __IOrganizerViewBridgePublicNonVirtuals. I could instead keep the helpers and cache each parsed Guid in a field inside every class. That keeps the per-class duplication and the opaque names, though. One ABI-level table gives each interface a single definition that all wrappers share, and it removes string parsing from these paths. I leave the publish-once CompareExchange pattern and the returned fields untouched.

The risk is identity. Each new member must hold exactly the Guid the old helper produced for that role, including virtuals versus non-virtuals and statics versus the default interface. A wrong IID makes As fail. Because the constructor queries at wrap time, that would surface as an error when the wrapper is constructed, not as a wrong call later. The same conversion applies to the other wrappers, and to any further bridge classes that use this pattern. Once nothing references wt, InterfaceIids or IidStrings, those helpers may become dead. That still needs a look before anything is removed, since other code may use them.

A test should wrap a real native object for each bridge class and confirm that construction succeeds. It should also access a static member so the statics path resolves, and use a protected path where reachable. Ideally it also asserts that each InterfaceIIDs value equals the Guid the old helper returned for the same role. That pins the mapping rather than just compiling.